When a request to Raldalio fails partway, the connectivity error labels the case where the server might have acted as "may have run". That name suggests the change probably happened and nudges callers toward treating it as done or as unsafe to retry. What we actually know is only that the outcome cannot be determined. The category should be named for that uncertainty, consistently, for every path that produces it: transport failures, non-success responses, failures while reading the body, and time-outs. That way callers reason about retries and reconciliation correctly.

Today ConnectivityHandler builds a ConnectivityException in four places and picks between two kinds. Two of them depend only on read: the transport-failure path while the body is being read, and the OutOfTime helper. The first transport-failure path also checks SendRules.NeverSent(ex). The failed-status path checks read or a ServiceUnavailable status. Whenever none of these conditions holds, the kind is ConnectivityKind.MayHaveRun. The logic is sound. The problem is the name, which claims more than the handler knows. The request may or may not have reached Raldalio and may or may not have executed.

I'm renaming the enum member to OutcomeUnknown instead of adding a new member next to it. Keeping both would leave two names for one state, and every consumer would have to handle both. The branch conditions stay exactly as they are. read, never and the 503 check still map to NotSent, and everything else maps to the renamed member. OutOfTime still wraps the cancellation in a TaskCanceledException around a TimeoutException and still passes true as its last argument. Only the kind's name changes.

Changing the identifier means the enum definition and every other reference have to move with it. That includes anything that switches on the kind, any logging or serialization that writes the member name as text, and the docs and comments that describe it. Those probably live in other files, so I need to search for MayHaveRun across the project. Tests should check that each of the four paths yields OutcomeUnknown when nothing was read and the exception doesn't show the request was never sent. They should also check that the NotSent cases, including a 503 response, are unchanged.